The backing field behind the CantidadArt property on the article-selection form has a meaningless name, `df`, which hides what it stores and makes the form harder to read and maintain. It should have a descriptive name that matches the property it backs, with no change in behavior.

The CantidadArt property on this form is a plain get/set over a private decimal named `df`. The field also carries a DebuggerBrowsable(Never) attribute, so it is hidden in the debugger. Its name says nothing about its role, and anyone reading the class has to trace it back to the property to understand it. I'll rename it to `_cantidadArt` so it follows the usual underscore-prefixed backing-field style and clearly pairs with CantidadArt. I considered turning it into an auto-property, but that would drop the explicit field and its DebuggerBrowsable attribute. A rename is the smallest change and keeps the attribute where it is.

The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `df` beyond the property accessors and update those too. The public CantidadArt surface stays the same, so callers are unaffected. A test, if one is wanted at all, should only confirm that a value set on CantidadArt reads back unchanged.